In the interface code, the DataSet in ResetSetInterface that loads the FSABMAPINTEX.XML mapping file has a name suggesting it holds strings. A second method also creates a DataSet, ssvExt, that is never used. Both make the conversion code harder to read. This is a readability cleanup, and behavior must not change.

ResetSetInterface builds a fresh SETINTEXDB and reads the mapping XML at Report\Interface\FSABMAPINTEX.XML into a temporary DataSet. It merges that into SetMap and then clears ABPOS_EXT and ABPOS_MAT if they exist. The temporary is called ssmString, but it holds the parsed mapping tables, not strings, so I'll rename it ssmMapping. It is local and used only for ReadXml and Merge, so nothing outside this method changes.

In the conversion method further down, the try block starts by allocating ssvExt. Nothing in the part I'm editing reads it. Before deleting it I still need to check the rest of that method for any use. If there is none, removing it only drops an allocation and leaves the status event and success flags alone. No test is needed for behavior. The build compiling and the mapping still loading the same way are enough.